The title screen's time-bar routine, set_timebar in DPS_Title, caches the looked-up time bar transform in a local named obj_tmp2. That name says nothing about what the object is, so anyone reading the position and scale logic has to trace the Find path to work it out. The game-main code has the same problem with test_cnt and test_count_1. I want these given names that describe their role, so the animation code reads clearly. Behaviour must stay exactly the same.

In set_timebar I look up "PageScroll/area_20/time00" under scene_object and store it in obj_tmp2. Every later use sets that transform's localPosition or localScale, depending on count and bar_draw_flag. When bar_draw_flag is false, the bar shrinks and slides left. When it is true, it grows and slides toward -5. After the timeout, when bar_draw_flag is false, the bar is parked at 1024. The name obj_tmp2 suggests a leftover scratch variable, not the time bar. Renaming it to bar fixes this without touching the arithmetic, the comparisons or the Find path.

I considered pulling the Find into a field or splitting the two draw modes into helpers. That would change when the lookup happens and widen the edit, and the goal here is purely readability. So I am keeping it to a local rename. Every reference sits inside this method, so the scope is easy to check. The same cleanup applies in DPS_GameMain. There test_cnt drives the banner's alpha through SetColor, and test_count_1 drives the x-scale step in the game-over scale animation. Those become banner_alpha_cnt and scale_x_count, including every reset and increment.

test_count_2 is left alone, since I haven't worked out its purpose yet and still need to look at where it is used. For the GameMain fields, I should search the project for other references to the old names, since they are private but could appear in other members of the same class. Nothing here alters behaviour, so a test needs the build to compile. It should also pin down that the title time bar's position and scale and the banner's fade and scale values are the same frame by frame as before.